On the device master form, pressing add does not reliably leave the bound fields on the new blank record. Saving can also drop values typed into fields other than the focused one. Adding should always select the new record, and saving should commit every edited field.

Today the add handler calls RgMsDeviceBindingSource.AddNew() and throws away the returned item. It relies on the BindingSource having moved its current position to that item. When the underlying view is sorted or otherwise reordered, I can't count on that, so I take the object AddNew returns and set Position to its IndexOf. I don't use Count - 1, because that assumes the new row sits at the end. I should check what happens if IndexOf ever returns -1. The save handler calls Me.Validate() after FcInputErrorChk and before EndEdit. Validate only validates the active control, so other bound controls may not have pushed their text into the row. ValidateChildren validates all child controls. Its Boolean result is ignored, just as before.

The same two changes apply to the group, maker, master and dealer forms, and their code follows the same pattern. A test should add a record and confirm that the current item is the new, empty row. It should then edit several fields, save while the focus is still in one of them, and check that every value reached the row, with its RowState set to Added.